Adding a new item to a category that has no existing items either crashes or goes on with a made-up template id of 0, which can save an item built from a template that doesn't exist. When a category has no last item header, nothing should be saved.

Right now the code asks sectionItemService.GetLastInspItemHeader for the category's last header and uses its ItemID as the template for the new item. If the service returns null, oldItemId falls back to 0. That 0 is then passed to GetInspectionItemByInvId and the save continues, even though 0 is not a real template. If the service returns an empty list, the null check passes and FirstOrDefault() probably yields null, so reading .ItemID throws. Both cases come from the same gap: a missing header is not treated as "no template".

I'll stop early when headerResult is null or has no elements, and only read FirstOrDefault().ItemID once a header is known to exist. I could switch to a null-conditional read instead, but that would still hand a null or meaningless id to the rest of the save. Returning early keeps the code from building an item without a template. It is a silent return, so whether the user should be told about it still needs a look. Tests should check three things. An empty list saves nothing and does not throw. A null result saves nothing. A category that has headers still produces the same new item as before.